Settings made on a chart's axis appearance are ignored when the axes are drawn. If I set the Y axis to a custom range, say 0 to 100, the labels still follow the automatic range. If I register a label renderer in the chart's LabelHash and reference it from a custom ItemFormatString, the value axis labels do not come out in that format. These are everyday ways to control a chart's scale and to show values in units such as thousands. The axis should honour the appearance's range type, custom minimum and maximum, and label, gridline and tick settings.

Today the shared part of the axis fill, WorkerFillSceneGraph, does only one thing: it calls RenderAxisLine from startPoint to endPoint. Nothing on that path reads the axis appearance. So the RangeType, RangeMin and RangeMax a user sets on chart.Axis.Y never reach the axis object. The label settings probably don't either, including ItemFormat, ItemFormatString and so the LabelHash lookup. The derived axes draw ticks, labels and gridlines from whatever values the axis already holds, which are not the user's.

My plan is to make the shared step the place where the axis pulls its state from the appearance before the derived axes build on it. First it calls RetrieveAppearanceProperties for the line, gridline, label and tick settings. Then, if the appearance is an AxisAppearance, it copies RangeType, RangeMin and RangeMax onto the axis. Putting this in the one place every axis passes through is better than repeating it in each derived FillSceneGraph, where it would be easy to miss one axis type.

There are two guards. When ShutOffRangeAssignment is set, the axis still takes its appearance settings but must not overwrite its range, because something else owns it. When GetAppearance returns something that isn't an AxisAppearance, I skip the range copy rather than cast blindly. I am also dropping the RenderAxisLine call from this shared step, so the derived axes render the line themselves. Before relying on that, I still need to check that every derived axis's fill really does call RenderAxisLine, or some axes will lose their line.

For tests, the existing Render helper needs an overload that takes an Action<UltraChart>. It applies the action after the chart type is set and before the data source and the scene-graph capture, and the old signature forwards null. A helper collects Text primitives whose Path ends in "Grid." plus the axis name. One test registers a renderer that divides DATA_VALUE by 1000 and appends "K", and uses it on a spline chart. It asserts that the Y labels are non-empty, all end in "K", and include "0.01K". The other sets a custom 0 to 100 range on a column chart and pins the first Y label text to "00" and the last to "100".